The article-state enumeration has grown a separate set of names for the same states on each screen. This screen uses one prefix, other screens use another, and one screen has names without separators. The order-issued subcontract state has a cryptic abbreviation. Because rows are often tagged and tested by the state's text, the spelling drift makes it easy for one screen's check to miss a state another screen set. I want one readable name per state, used the same way everywhere, so legends, row colours, row activation and hand-off parameters all agree on which state they mean.

On this screen the legend swatches for pedido precio and recibido precio take their appearances from the COND_RECIBIDAS_ prefixed members of EstadoArticulo. Propuesto, autorizado and contratado use plain uppercase members. The row loop follows the same split. A row whose FeRecepc is null is made editable, coloured with the pedido-precio appearance, and has that state's ToString written into the EstadoArticulo cell. Otherwise GestionCompras.GetEstadoAticulo is queried and its ToString is compared with the recibido-precio member's ToString. The workflow launch also tests against the recibido-precio member, and both places that fill parametrosSalida hand it over.

The underlying problem is that the enumeration carries several spellings of one concept. Other screens use VAL_ prefixes, bare PEDIDO_PRECIO, or RECIBIDOPRECIO. The code leans heavily on ToString comparisons, including cross-type ones between EstadoDescompSubcontrata and EstadoArticulo on another screen. That makes the exact member name the effective contract. If several members share one underlying value, ToString probably returns just one of them. A comparison against a differently spelled twin can then silently fail. So tidying these names is a correctness concern as well as a readability one.

One option is to add new names as aliases and keep the old ones. I am avoiding that because duplicate values are exactly what makes the string comparisons unreliable. Another option is to swap the string comparisons for direct enum equality. That is a larger behavioural change and does not fix the cross-type comparisons elsewhere. The cleaner path is to collapse each state to a single member: PedidoPrecio, RecibidoPrecio, Propuesto, Autorizado, Contratado, and NoPedidoPrecio where needed. Every screen then refers to the same member. EstadoDescompSubcontrata gets the same treatment, so the order-issued state gets a descriptive name and the Asignación screen's lock check reads sensibly.

The edge that worries me is where these strings end up. The EstadoArticulo cell value is plain text that later code compares against. The parametrosSalida entries are passed to whatever consumes this screen's output. Renaming changes the text of both, so every reader of those values has to move at the same time. I still need to check whether any of this text is persisted or received from outside the application, for example a stored state column or a workflow definition. Those would not follow a rename. GetEstadoAticulo and Apariencias.GetApariencia also need a look to confirm they map to the new members and not to leftover names. Otherwise a row could get the default appearance while the legend shows a colour.

The change reaches beyond this file. The enumeration's definition changes, and so do the Apariencias mapping and the subcontract state enumeration. The condiciones-recibidas, necesidades-de-compra and asignación-proveedores screens all change with it, and any other code that spells the old names in a comparison has to follow. A couple of files pick up new using aliases for SQLOrathor namespaces as they are touched. A full build should surface every stale reference, because removed members cannot compile. String literals containing old names would slip through, so I should search for them too.

A test should pin down a few points. Each legend swatch's appearance must equal the appearance applied to a row in the same state. A row with no reception date must end up editable with PedidoPrecio text in its EstadoArticulo cell. A row whose looked-up state is RecibidoPrecio must become editable with the matching appearance. The parameters handed out after confirmation must carry RecibidoPrecio. Finally, the ToString of each state must be unique, so the string comparisons cannot collide again.